Two problems show up after ordinary use. First, after "Close All", reopening the guider (as Advanced Setting's OK does) and clicking the Ethernet and Report tiles does not put those windows back in the guider's panels, as it did the first time. Second, once a login has put the data file in place, the password form should show the stored admin password. Changing only the user password should keep the admin one, and both logins should work afterwards. Both should hold and be covered by tests.

Today closeAllToolStripMenuItem_Click just closes every MDI child. The Ethernet and Report windows, when docked, live inside the guider and go down with it. Nothing undocks them first, so they probably keep their mf_Docked state or a stale parent. When the guider is reopened through mf_Dock_Guider_Judge and the tiles are clicked, they no longer land in ur_Panel and d_Panel. A change of right already undocks them before tearing things down. I'll do the same at the start of close-all: call mf_Dock_Ethernet(false) and mf_Dock_Report(false), each only if that form exists, is not disposed and reports mf_Docked. That is better than patching up state afterwards in the tile handlers. It keeps one undock path that the menus and tiles already understand. The null and disposed guards matter because close-all can run before either window was ever opened.

The new test sets gen_DockingEthernet and gen_DockingReport to false before building a fresh MainForm, probably so docking comes only from the tiles. It then opens both tiles, presses close-all, reopens the guider as Advanced Setting's OK would, and clicks the tiles again. It asserts that m_netForm's parent is the guider's ur_Panel and m_reportForm's parent is its d_Panel. In finally it disposes the form and restores Program.mf and both settings to true.

For the passwords, I extend the existing login test. After logging in with admin/secret, a PasswordForm must show "secret" in adminTextBox. Setting userTextBox to "clerk" and pressing OK must leave admin/secret and user/clerk both valid. The fix behind this still needs a look at how the form loads and saves the store's passwords.